On the inventory transaction forms, the item grid (dgvInventory) is a fixed 180 pixels tall. Once a voucher has more lines than fit, the only way to move through them is the grid's own scrollbar or the keyboard. The forms already have a small up/down button control next to the voucher number for moving between records, and users want the same kind of quick control beside the grid to step through the item rows. This should work the same way on this form as on the sales invoice form and the other transaction forms.

Right now this form creates one ZenbeVia UpDownButton, Updwnbtn, and wires its UpClick, DownClick and Scroll events to handlers that navigate vouchers. The grid dgvInventory sits at (8, 330) with a size of 960 by 180. Nothing next to it lets the user step through rows with the mouse. I want a second UpDownButton, updnGridScroll, sized 16 by 50 like the others. I'll give it its own UpClick and DownClick handlers, updnGridScroll_UpClick and updnGridScroll_DownClick, using the same UpClickHandler delegate type that Updwnbtn uses. I'm not reusing Updwnbtn's handlers, because those move between vouchers and this button should only move through grid rows. I'm also leaving off a Scroll handler, since I only need the button clicks for now.

On the sales invoice form and the other transaction form, the grid starts at y 154, and the button goes just to its right at (968, 154). Here the grid starts lower, at y 330, and the form's width may be tighter. So I'm placing the button at (954, 280), which is above the grid's top edge and slightly overlapping its right column. That placement probably needs a visual check at runtime, including whether it collides with anything in pnlMasters or the controls around it. I'll keep the Name and Text the same as on the sibling forms so all the forms look and behave alike.

The two handlers have to be written in the form's code file, or this designer code won't compile. They should move the current cell or FirstDisplayedScrollingRowIndex by one row. They also need to guard the edges: an empty grid, the first row, the last row, and the new-row placeholder if AllowUserToAddRows is on. A test should confirm that clicking at the top or bottom stays in bounds and that voucher navigation through Updwnbtn still works as before.